When the road scene is built for tests, all four player guns under the player start active, which a real level probably never does. Only the first gun should be visible at the start, so that tests of the loadout and of weapon switching begin from a realistic state.

The scene builder gives the player a Selection_Objects_Handler and fills Player_Guns with the children Gun0 through Gun3. Nothing hides any of them, so all four are active from the start. A road test reads the active guns and expects a single index: one after the chosen weapon is applied, then wrapping as Change_Weapon is called. Guns left active for no reason could make those checks depend on what the handler happens to turn off. I probably need the initial state to match a real scene, with Gun0 showing and Gun1 to Gun3 hidden.

I'll pass guns 1, 2 and 3 to the existing Hidden helper right after Player_Guns is assigned, so the handler sees them already hidden. That keeps the builder's current style and avoids changing the handler itself. The cars may need the same treatment, so I should look at how the scene prepares them. A test should pin down that after choosing a weapon exactly one gun is active, and that Change_Weapon wraps only within the unlocked guns.